The audio layer casts the results of the generic AddComponent calls to their own types when it creates the per-slot audio sources and the music source and filter. Those casts are redundant noise. They should go so the setup code reads cleanly, with behavior unchanged.

When UnityAudioLayer sets up its audio, it loops up to MAX_SOURCES and creates a GameObject named "AUDIO" plus the index for each slot. It gives each one an AudioSource and stores it in a_source. InitMusic then adds an AudioSource and an AudioLowPassFilter to its own gameObject. Each of these calls uses the generic AddComponent<T>, which already returns T. Wrapping it in an (AudioSource) or (AudioLowPassFilter) cast does nothing. It is leftover style from the non-generic, string or Type-based overloads, which return Component and did need the cast. It adds clutter and may draw redundant-cast warnings from analyzers.

The fix is to drop the three casts and keep the generic calls. I don't switch to var, because the targets are fields and array slots. The types stay exactly as they are, so the objects created, their order, and InitMusicVolume and current_track = -1 are unaffected. No other code needs to change. A test would only need to confirm that each slot and the music fields still hold non-null components of the expected types after setup.